The trailer record validation always reports the filler (positions 47 to 150) as wrong, even for correctly formatted remittance files. Its error message also claims 119 blank spaces are expected, but that range is 104 characters wide. The filler should pass when it holds exactly the right number of spaces, and the message should state the correct count. Otherwise valid files are flagged and the error totals are inflated.

The trailer filler is defined in two places: the routine that fills `tabela` through `validaCampos`, and the routine that adds up `errosEncontrados` through `contaErros`. Both define `Registro_FILLER` with start "47", end "150" and type "E", with a 119-space expected value and the message "Esperado: 119 espaços em branco". An inclusive range from 47 to 150 is 104 characters. The comparison is probably exact, so a 119-character string can never match what is cut from the line, and every trailer fails on the filler. The existing comment says the filler ends at 150 so the final character is treated as blank space. That matches a 104-character width, so the literal was simply the wrong size.

I'll correct the literal to 104 spaces and the message to "Esperado: 104 espaços em branco" in both definitions so the table and the error count agree. I'll leave the start and end positions alone, because they already match the comment. In the same pass, a duplicated bank-code check is dropped from two routines in another file because it would repeat a table row and double-count errors.

A test should feed a trailer with exactly 104 spaces at positions 47 to 150 and confirm there is no filler error in either the table or the count. A line with one non-blank character in that range should still be flagged.